In debuggable MC7plus builds, a basic block builder created before its function's debug info is attached never records code locations. Statements compiled that way produce no source-line mappings in the debug info output. Code locations should be recorded whenever the function has debug info, regardless of the order in which the builder and the debug info were set up.

Today BasicBlockBuilder copies the ICodeBodyDIBuilder it receives in its constructor into a get-only DebugInfoBuilder property. If the function is asked for a block builder before AddFunctionDI runs, that snapshot is null and stays null. Later SetCurrentInstructionLocation calls then have nowhere to go, so no code locations are emitted. The builder already keeps a reference to its IMC7plusFunction. The simplest fix is to read Function.CodeBodyDIBuilder each time it is needed instead of caching it. I could instead have the function push the DI builder into existing block builders when debug info is attached, but that means tracking every live builder. The lazy lookup avoids that. The constructor parameter becomes unused here. Its callers still need a look, to decide whether to drop it.

A test should create the block builder first and attach function debug info after. It should then build the module and parse debuginfo.dat. It should assert exactly one code location, scoped to the function, at the right line and with a nonzero SAC. It can also check block types and numbers, the variable's slot kind and its lifetimes, since those paths change alongside.